On the non-SQL engine, the AccountType column in this report labels any account type other than 1 or 2 as 'Card', so type 4 shows 'Card' here but 'Counter' on the SQL engine. Both engines should give the same labels, so reports match whichever database is in use.

In the else branch, the query text builds a nested IIF on str3.AccountType: 1 becomes 'Cash', 2 becomes 'Credit', and everything else falls through to 'Card'. The existing comment already records that this catch-all makes type 4 read 'Card' here while the SQL engine's CASE gives 'Counter'. The cause is that the chain has no arms for 3 and 4 and uses 'Card' as its default. I'll add explicit tests for 3 → 'Card' and 4 → 'Counter', and end with NULL so unknown values behave like a CASE with no ELSE. I'm assuming the SQL branch's CASE has no ELSE and maps 3 to 'Card'. That branch probably still needs a check to confirm it.

The expression must still stop without an AS, because the shared " AS AccountType," is appended right after. The closing parentheses have to match the four IIFs. A test should run the query on this engine for types 1–4 and an unexpected value. It should expect 'Cash', 'Credit', 'Card', 'Counter' and NULL, and check that the query still parses.